When an event chest rewards gold and gems along with cards, only the cards appear on the reward screen. The gold and gem entries are dropped, and the player never sees them. Opening the chest should show its gold first, flying to the header, then its gems, then its cards, and only after that return to the world.

Right now, in EventReward, parsing the chest's card list replaces lstItem with a new list. That throws away the gold and gem entries queued just before it, so a chest shows only cards. The per-tap handler also starts a SpawnGem coroutine for gold or gem and then calls SpawnCard anyway, which shows a card with cardId left at 0. Once gold and gems stay in the queue, that would show a bogus card on their taps. So I stop replacing the list, letting the cards append after the currency entries, and I make SpawnCard run only in the else branch for non-gold, non-gem rewards. The alternative of filtering inside SpawnCard is worse, because the branch already tells which type it is.

The menu test has to follow the new order. The first tap opens the chest and sends the gold to the header, and no "woc" tappable should be present yet. The second tap shows the gems. Only the third tap shows the card and makes "woc" tappable. That fixed order is what the test should pin down.